Three pieces of shared infrastructure have no unit-test coverage today. The first is how a decimal range general parameter is read when it has fewer or more than two parts. The second is whether reloading the general parameters without a reachable database keeps the values already loaded. The third is how the terminal cache filters and sorts cashiers and builds the provider/terminal tree. Regressions in any of these would reach many screens without anyone noticing. I want tests in the existing core test class that pin the current behaviour and run without a database.

The test class already has helpers for this kind of work. TestGeneralParams.Set injects general-param values into memory, and GeneralParam.GetString and GetDecimalRange read them back. From the test's expectations, GetDecimalRange appears to split a semicolon-separated value into two parts. Nothing exercises the odd cases, so I want to fix what they do. A single part "5" should give the stored value as low and the second default as high. A missing key should give both defaults. A value with three parts, "3;4;9", should keep the first two and drop the rest. Those expectations come from how callers rely on the method, and the test will confirm them against the real implementation.

Because the parameters are global static state, every test that sets keys has to clear them in a finally block by setting them to null. Otherwise later tests see stale values. I'll prefix the keys with "CoreTests." so they can't collide with real parameters.

There are two GeneralParamService classes, one in Bralavia.CommonExtended and one in WELVOLIA.Common, and each has a ReloadGP. In a test there is no database. The behaviour I want to lock in is that a failed reload leaves the in-memory dictionary untouched, rather than wiping it or throwing. I'll set a value, call each ReloadGP in turn, and check after each call that GetString still returns "kept" rather than the "lost" default. If either reload does clear the state, the test exposes it. I still need to look at whether ReloadGP swallows the connection failure or throws. The test assumes it swallows it.

The terminal cache is the hardest to test. It keeps a DataSet that a refresh thread fills from the database. Rather than adding a test seam, I'll use reflection to set the private static fields terminalCacheDataSet and terminalCacheLock. I'll give it a fresh ReaderWriterLock, since the lock field is probably only set up when the refresh thread starts. This keeps the production code unchanged. The cost is that renaming those fields breaks the test, which I accept for a tightly scoped test. The table names come from TerminalCache.TABLE_NAME.CASHIER_TERMINALS and FILTER_PROVIDERS_TERMINALS, so the test follows those constants.

For the cashier table, the query leaves the first two columns unnamed, so they come back as Column1 and Column2. I'll reproduce that shape plus a TE_STATUS column. Calling GetCashiers with "WHERE TE_STATUS = 0" should drop the status-1 row and sort the remaining two by base name, so CASHIER-A comes before CASHIER-B. That confirms the WHERE prefix is handled and that the sort uses the second column by position. The provider tree table gets CHECKED, TIPUS, TE_PROVIDER_ID, TLC_BASE_NAME and PM_MODEL as string columns. I'll add two terminal rows in reverse order and one provider header row with a null model.

GetFiltersTerminals("") should return all three rows: the "P" header first, then EGM-1, then EGM-2. That pins both the empty-filter case and the ordering that puts the header before the terminals of each provider. A single provider is enough to show one header per provider, and it keeps the fixture small.

I'm not changing any production code, only adding these three facts at the end of the existing test class. The terminal-cache test leaves its injected DataSet in place. That is acceptable as long as no other test in the run reads the terminal cache, which I should check.